In the test host, opening a nail for editing works, but moving on to the next nail with "next_nail" probably does not leave the middle finger as the active editing region. That step should work so the nail screen's flow between fingers can be tested.

The generic button-prefab builder gives three children to each button: "ButtonStatus", "Icon" and "Colour". The first two get an Image and a UISpriteSetter, but "Colour" gets only an Image. My guess is that the nail screen's code behind "next_nail" expects a UISpriteSetter on each of these children. If so, the bare "Colour" child makes the message fail before the editing region advances. That still needs a look. I will not add one more line just for "Colour". I will loop over the three names and give each child both components, so the children stay the same and cannot drift apart again. Each component is still added to the same child object as before.

The doc comment on k_nailsMenus also needs fixing. It says it holds the buttons of both screens. It should say it holds the nail screen's menus and the messages of its other buttons (FSNails.cs:254-293). For the test, I will extend the existing tap test. After tapping, it should still assert INDEX_FINGER. Then it sends "next_nail" and asserts that the active editing region is MIDDLE_FINGER.